The test database helper hands back a connection string without starting the program the way the example does. Because of that, jobs that pass an empty connection and rely on the program's work area have nothing to read, so tests have to set module state by hand. Fresh test databases should behave as a real start would.

Today NewDatabase sets the culture, copies the seeded pms17.accdb and pmsur17.accdb into a new folder, and returns Example.Program.ConnectionString for that file. It never runs the program's start, so Module1's globals, such as ADOStrcnn and the work area, stay at whatever value they had before. Code that calls TaxCal with "" or that looks for Report_Rpt under the work area then fails or reads the wrong place. That is why some test classes set Module1.ADOStrcnn or Module1.WArea themselves.

I'll have the helper call Example.Program.LoadMain on the copied pms17.accdb before it returns. That way tests start the program the same way the example executable does, by pointing PMS_WAREA at the folder and running Module1.LoadMain. Setting the globals in each test would drift from what a real start does. I call LoadMain only after both files are copied, because it opens pms17.accdb in that folder. A test should check that Module1.ADOStrcnn equals the returned string and that a tax balance computed through an empty connection reads the new database. The manual overrides in other tests can then go.